Under Mono, picking a company logo in the company-data (Dati Societari) screen does not work properly. The box meant to show only the picked file's name shows the whole path instead. The copy meant for the LOGO folder beside the program gets a name with backslashes in it and does not land in that folder. The stored Logo path is then wrong for the print routines that load it. The logo should land in the LOGO folder and the box should show only the bare file name, on Windows and Mono alike.

Right now, after the dialog closes, TextBox10 first gets the value of File and is then cut down to the part after the last backslash, using LastIndexOf("\") and Remove. On Linux the path has no backslash, so the index is -1 and Remove(0, 0) leaves the full path in the box. The target for the copy is built as Application.StartupPath & "\LOGO\" & "Logo" & Data_N & ".bmp". The time-stamped fallback name is built the same way. On Mono that string is a single name with literal backslashes, not a file inside LOGO. So Me.LOGO, and what gets saved as the logo, point to the wrong place.

I will use IO.Path.GetFileName(File) for the text box, and IO.Path.Combine(Application.StartupPath, "LOGO", name) for the existence check, for Me.LOGO and for the time-stamped name. The naming rules and the choice between the plain and the time-stamped name stay exactly as they are. Only the separator handling changes. The Directory.CreateDirectory call just above still joins "\LOGO" by hand, so I need to look at whether it creates the same folder that Path.Combine points to under Mono. The same hand-built paths show up in the background picture, contract attachments and the data-folder lookup, so those get the same treatment.

A test under Mono should pick a small bmp in Dati Societari and save. It should then check three things: the stored Logo sits directly in the LOGO folder under the program folder, TextBox10 reads just "logo.bmp", and Image.FromFile on the stored path gives the expected size.